When the ETA_NOR_Fatigue Excel spreadsheet is missing, or produces no positions, the comparison test crashes instead of finishing quietly. The crash comes from taking the last entry of an empty position dictionary. The other ETA suites (ETA_NOR, ETA_SWE, ETA_SWE_Fatigue, ETA_D, ETA_EU, ETA_A, ETA_A_Fatigue) have the same problem. The comparison should end cleanly when no positions were imported.

Separately, building a position from a row fails when the "Art" cell holds something other than a string, such as a number or DBNull. The slab-type detection should work whatever value the cell holds.

The comparison method sets startBspNr to 1 and then reads endBspNr from m_excPositionDictionary.Last().Value.PositionNumber. Last() throws on an empty sequence. When the spreadsheet is absent, the dictionary is empty, so the test fails with an InvalidOperationException rather than ending. The ETA_A comments already describe this: Last() throws before any empty check is reached. I want an early return right after startBspNr is set, when Count is 0, so that no range is computed from nothing.

I could wrap Last() in LastOrDefault() with a null check, or take Keys.Max. But a plain Count check states the intent most clearly. It also skips the rest of the comparison, which has nothing to compare anyway. The same check goes into every sibling suite so they all behave alike. The comments in ETA_A and ETA_A_Fatigue that talk about Last() throwing before the empty check need rewording, because they will no longer be true. The upper bound still depends on the dictionary enumerating positions in ascending number order. I'm not changing that here.

In the row-to-position code, the slab type is chosen by looking for substrings ("Einzelfundament", "Bodenplatte", "Elementdecke") in row[(int)EColumnIndex.Art]. The hard cast to string throws InvalidCastException when the cell holds a non-string value. Calling ToString() instead avoids the cast, and an empty cell then matches nothing and keeps the SolidBridge default. DBNull.ToString() returns an empty string, so that case is covered. A true null reference would still throw. That is probably not produced by the row source, but it is worth a look.

Tests should cover two things. An empty dictionary should make the comparison return without an exception. A row whose Art cell is numeric or DBNull should leave the slab type unchanged.